The race timer's seconds field is sometimes wrong: it reads a second ahead of the real elapsed time, and near the end of a minute it can show "60" instead of rolling over. The whole-seconds part of the timer text should match the elapsed time exactly, for the player and for any other car.

`seconds` is a float taken from `time % 60`, and `timerString` passes it straight into `string.Format` with a "00" specifier. For a float, that specifier rounds rather than truncates. So 12.6 seconds shows as "13", and 59.7 shows as "60" while `minutes`, which comes from `Mathf.Floor`, still holds the old value. `timerString` is built the same way in two places in `CarAiScript`: one in a branch that can zero `fraction`, and one in the block that recomputes `minutes`, `seconds` and `fraction` from `time`. Both need the same fix.

I'll cast `seconds` to int only where it goes into the format call. The float field stays as it is, in case other code reads it. Truncating toward zero is correct because `time` is a non-negative elapsed value. A test should check that `timerString` starts with "00:" followed by the two-digit `(int)Player.time`. That pins down truncation for a race time under a minute.